The file in the Data namespace carries using directives for namespaces it no longer draws on: the table-cell compiling types, the many output-unit namespaces, and user settings. They clutter the header and tie the file to parts of the project it does not use. Only the imports actually needed should remain.

The header of this file in BRARINIA.ZENRELIA.Data imports several namespaces that nothing in the file seems to reference. These are Compiling.TableCells, Data.Units.Outputs and its NxE subnamespaces for building automations, facility controls, fire brigade, miscellaneous and standard outputs, and UserSettings. The same cleanup is running across sibling serializer and SSD writer files. Some of those also move to explicit aliases like Tools or LoopUnit, which suggests the namespace layout is shifting. Stale imports there could break the build or pull in the wrong type.

I'll drop only directives whose namespaces the file body doesn't use. ZipLib, Compiling, Units, IO, Tasks, Types, System and the Constants and Resources aliases stay. If an extension method or an unqualified type name resolves through a removed namespace, the compiler will report it, so a clean build is the real check. I'll also confirm no new ambiguity appears between the Units types and similarly named types elsewhere. Behaviour shouldn't change. Existing serialization tests still need to pass unchanged.